In the patient/visit control, the doctor is told to update the patient's card first, and visit submission then stops, but no way to edit the card is offered. The control also has no way to create a patient who holds a European (EKAA) card, to view the patient's biometrics, or to write a new referral for the current visit. The doctor should be able to do all of these from the control, and edited or newly created patients should show as the service returns them.

Today, when the patient's card needs updating before a visit can be submitted, the code clears `_automations` and returns. Nothing else happens, so the doctor is left with no path forward. In that case I want to open an edit dialog over `_patientInfo` and stay on the early return. Once the dialog closes with true, I redisplay the patient from the dialog's `PatientInfo`. That property holds the patient as the service answered after `WI_updatePatient`, not the local edits, so `ShowPatient` shows what the service actually stored. The same `EditPatient` helper serves an explicit edit button. That button must guard against a null `_patientInfo`, because nothing has been loaded yet in that state.

Creating an EKAA patient follows the same dialog-then-`ShowPatient` pattern, and it needs no patient loaded. The biometrics and new-referral actions depend on the current visit, so both go through `CurrentVisit()` and do nothing when it returns null. The referral needs both `patientAMKA.value` and `visitBarcode.value`. For every window I set `Owner = Window.GetWindow(this)`, because this is a control and not a window.

The XAML still needs the new buttons wired to these handlers. I should also check that the windows for creating an EKAA patient, showing biometrics and writing a new referral exist with the constructors and `PatientInfo` property I rely on. Tests should pin down three things. The card-update path opens the editor and still submits nothing. A cancelled dialog leaves the shown patient unchanged. With no patient loaded or no current visit, the edit, biometrics and referral buttons do nothing.